On the LCR settings form, the 3511 setup still shows the measurement-circuit label and combo boxes, but those settings do not apply to that model. The limit unit labels for AC and DC limits also don't reflect the selected level. Hide the irrelevant circuit controls for the 3511, and show the correct limit unit next to each limit setting.

The setup routine for the 3511 ends after offsetting pntLabel and pntItem by OFFSET_Y. It never touches Lbl_LCR_CIRCUIT, Cbx_LCR_CIRCUIT_auto or Cbx_LCR_CIRCUIT, so they stay visible even though the circuit setting probably has no meaning on that model. I'll set all three invisible at the end of that block rather than disabling them, so the user isn't shown a control that does nothing. Other model branches may set these controls visible again; I still need to check that.

In InitLimit, Cbx_LCR_LIMIT.SelectedIndex is set from Variable.limit, but the unit label is never updated. The same gap exists in InitLimit_dc with Cbx_LCR_LIMIT_dc. I'll set Lbl_LCR_LIMIT_unit and Lbl_LCR_LIMIT_unit_dc from Variable.limitunitStr, indexed by Variable.level and Variable.level_dc. That keeps the unit text in step with the Select Case on level that follows. A test should switch the level and check the label text, and also check that the circuit controls stay hidden for the 3511.